The Day Book screen has no automated test. That screen records receipt and payment vouchers against expense heads, prints them and cancels them. A regression in numbering, saving, the bank balance posting, printing or cancellation would go unnoticed until a user reports it.

I want one end-to-end test that drives the screen the way a user does. It should open the screen from the main menu through the admin gate, create a new head, save a cash receipt, print that voucher, and cancel it. At each step it should check what lands in the database and what the report receives.

The test suite already drives other screens through the UI helpers: `Ui.Run`, `Ui.Find`, `Type`, `Click`, `Ui.OpenForm`, `Ui.TakeMessages`. It uses `Query` to read the tables back and `ReportData` to get at report sources. `Series` and `Main` set up numbering and the logged-in main window. Day book management is not covered. It is reached from the "Day Book" menu item, behind the `ADMINSUPERLOGIN` gate, and opens `DayBookMngt`. I'll follow the same pattern as the neighbouring tests and close everything with `CloseAll` at the end.

Two pieces of setup don't exist yet. First, the receipt series is tied to a till. The POS screen normally creates the till row in `APOS_SaleInfo` for `POS1` and the firm. The day book probably depends on that row to know its `POS_Code`. So I'll add a small helper that inserts the row only if it is missing, keeping repeated runs harmless, and then call `Series("Receipt", "POS1", "R")`. Second, picking a voucher type in `cmbDBType` resets the entry. Under real Windows the combo still shows the picked type afterwards. In the test host, setting `SelectedIndex` alone may not leave the text in place. The helper therefore sets the index and then writes the item text back, which mimics what a user sees rather than poking fields directly.

The flow starts with the head dialog. Calling `pictureBox2_Click` opens `DayBookMasterCreation`. I save a uniquely named head and close the dialog, then check that the name appears in `cmbDBHead`'s `DataRowView` items. That pins down that the list refreshes after a new head is made, without reopening the screen.

Next comes the receipt. After choosing type 0, `txtRefNo` should already hold a number starting with "R" from the series. I set the mode to CASH, the head, an amount of 250 and a narration, then press Add and OK. I expect "Record Saved Successfully" and check the saved row in `APOS_DayBook_Management`: head, amount, cash, status "Paid", `POS_Code` "POS1" and location "MAIN". I also check that `AUTO_BANKBALANCE` carries a receipt of 250 under the same reference as `RPNO`. Comparing the whole `ItemArray` with decimals keeps the assertion strict on types as well as values.

Printing goes through `toolStripButton2_Click` to `VoucherPrint`. There I put the reference in `cmbVoucherNo` and press Print. The resulting `Report.VoucherPrintForm` should get data whose first row has that `Reference_No`. This proves the voucher reaches the report, not just that a window opened.

Cancelling uses modify mode. I check `rbtnMODIFY`, choose the type again (which resets the entry, so the reference must be typed afterwards), enter the reference and press Delete. I expect "OPERATION PERFORM SUCCESSFULLY" and a status of "Cancelled", which means the row is kept rather than removed. `Assert.Empty(Ui.TakeMessages())` right after the screen opens guards against startup errors hiding behind the later checks. The unique suffix keeps head names and narrations from colliding across runs. Only this test file needs to change.